Generating a river-less map with a lake can crash when the ground around the lake stays low all the way to the map's edge. The shore search walks off the heightmap instead of stopping. That lake should simply end up with no banks, and generation should finish normally.

The shore search starts at the lake's position and steps outward along a direction. At each step it rounds to a grid point, reads mHeightmap there, and stops once the height reaches maxHeight. If the ground never rises that high, nothing stops the walk before the point leaves the grid. The slope check also reads that point's neighbours, so trouble starts one cell before the true border. My fix is to end the walk as soon as the test point falls within one cell of any edge. That leaves a one-cell margin on every side. Ending the walk there finds no shore, so the lake gets no bank, which matches the idea that low ground running to the edge has no shore.

A test should set up exactly that case. Setting ChunkBaseSize to 7 gives a coarser grid, and then a seeded lake in the playable area walks out to the edge. The heightmap is flat zeros, with River off and one lake. I'd run generate and assert that getBanks() is empty, which also shows that nothing throws.